Across Wrapper.Core, many methods declare a local as null and then assign it on the next line. Examples are the parsed-data dictionaries in Parse and the result strings in GeneratePartNumber. This is noise that static analysis flags. I want each such pair folded into a single initialized declaration, with no change in behavior.

In this class's Parse, `parsedData` is declared as a Dictionary<ParameterName, string> set to null, and the very next statement overwrites it with `ParseWorker.ParsePartnumber(partnumber)`. GeneratePartNumber does the same with `result`: it starts as null and is then set to `base.GeneratePartNumber().Substring(0, 10)`. Nothing reads either variable in between, so the null is a dead store that only adds lines and analyzer warnings. The same pattern repeats in the sibling part-number classes and in the ParseWorker helpers, so I fix it everywhere at once to keep them consistent.

I merge each declaration with its first real assignment and keep the explicit types rather than switching to `var`. That keeps the edit minimal. The rest of each method stays as it is, including ContentErrors.Clear(), the try block and the concatenation of keys and the F6-formatted Frequency. Existing tests should still pass, and a round-trip check of Parse followed by GeneratePartNumber would confirm nothing changed.